When ChiediFasceDisponibili's fetch or LeggiFasceOccupate2 fails, the fetch method decides for itself what a failure means: network, HTTP and timeout errors are thrown back, and anything else quietly returns null. Every failure should go to the surrounding retry policy, so there is one place that decides whether to retry and when to give up. The caller's "null means failure" contract must stay the same.

Today, when errore is set, LeggiFasceDisponibili2 and LeggiFasceOccupate2 track a KO event in Analytics. They rethrow only WebException, HttpRequestException or TimeoutException and return null for anything else. The Polly policy around each call handles those same three types with WaitAndRetryAsync(5, 2^attempt seconds). It runs through ExecuteAndCaptureAsync, and the code reads .Result. So failure handling is split between the inner method's type check and the policy's Handle/Or list, and the two have to be kept in step. Similar methods in other view models have the same split, and some also show alerts.

I will make both methods throw errore whatever its type. The policy's Handle list already filters which types are retried. ExecuteAndCaptureAsync should capture an unhandled exception as a failure without retrying it, so .Result is null and callers still see null. I want to confirm that against how Polly behaves. That avoids a second type list or moving the filter elsewhere. The Analytics KO event still fires once per attempt. I will reword the comments at both call sites so they no longer say only network failures are thrown. A test should check two things. A non-network exception must give null after a single attempt. A network exception must be retried five times before the result becomes null.